When I ask the tweener to rotate an object with a specific ease type, using the rotation method that takes an ease type and a by-time/by-speed choice, the ease type I pass is ignored. The rotation always uses the default rotation ease. It should use the ease I choose, for both the time-based and the speed-based variants, while existing callers keep the default.

The method that takes an ease type plus a `byTime` flag writes the ease into `m_rotationArgs["easetype"]`, then hands off to `RotateTo` or `RotateToBySpeed`. Both of those start by setting `m_rotationArgs["easetype"]` to `m_rotationEaseTypeDefault`. So the caller's value is overwritten before `iTween.RotateTo` runs. That is why the chosen ease never takes effect.

I'll give `RotateTo` and `RotateToBySpeed` an optional nullable `iTween.EaseType?` parameter that defaults to null, and have them use it with a fallback to the default. The outer method then forwards its ease type. I considered dropping the ease assignment from the two inner methods instead. But `m_rotationArgs` is a shared member, so a direct call would quietly reuse whatever ease the previous call left behind. Keeping the reset with an override avoids that stale state. Because the new parameter is optional and last, existing call sites still compile and behave as before. The outer method's own assignment to `easetype` becomes redundant but does no harm. The outer `easeType` is probably a plain `iTween.EaseType`, which converts implicitly to the nullable type. A test should call the outer method with a non-default ease, once with `byTime` true and once false, and check that `easetype` in the args holds that ease. It should then call `RotateTo` with no ease and confirm the default comes back.